The HTTP helper in Janus.Comms uses the same unclear loop variable name, item2, in two different loops: one that reads response headers and one that applies caller-supplied request headers. This makes the code harder to read and review. The loop variables should have names that say what each one holds. Behaviour must stay exactly the same.

Two foreach loops use item2 as the iteration variable. In the response path, after printing "Response headers:", the loop walks httpClientResponse.Header as HttpHeader values, copies each Name/Value into respHeaders and logs it. In the POST path, the loop walks the caller's headers dictionary as KeyValuePair<string, string>. It sets httpClient.UserAgent for "User-Agent", httpClientRequest.Header.ContentType for "Content-Type", and httpClient.KeepAlive to whether the value is "true" for "KeepAlive". Every pair is then also passed through SetHeaderValue. The name item2 carries no meaning, and it is misleading because there is no item beside it. I'll rename the response-loop variable to header, since it is an HttpHeader, and the request-loop variable to item, which is enough for a key/value pair.

This is a rename only. The key comparisons, the KeepAlive test, the SetHeaderValue call and the logging all stay as they are. I need to check that neither new name clashes with an existing local or parameter in the same scope. In particular, "headers" is already a name in the POST method, and item does not clash with it. No test change is needed, because the observable behaviour does not change. Existing tests for header handling should still pass as they are.